The method that emits the login bootstrap script calls HttpUtility.JavaScriptStringEncode on Domain, Username and Password separately in both the plain branch and the encrypted branch, so the same escaping appears six times. That duplication makes it easy to add a branch or field later and forget the escape. The goal is to encode each credential once and reuse it, with the emitted script staying exactly the same.

Right now the builder appends window.randomnum, then branches on isEncryptionEnabled. Both branches write window.domain, window.user and window.pass as single-quoted JavaScript literals, and each one escapes the raw property inline with HttpUtility.JavaScriptStringEncode. The encrypted branch differs only in putting a "[-1" prefix in front of the escaped value. The escaping matters because these values are typed by users and land inside quoted literals. Having it written six times invites drift. I'll compute the three encoded strings once, before the if, as local variables, add a comment saying why they're escaped, and have both branches interpolate those locals. I'm keeping the branch structure rather than folding the prefix into a variable. The comment in the encrypted branch says the values there are only escaped and get the prefix, and separate branches keep that difference easy to read.

Behaviour should not change. The "[-1" prefix is still a literal outside the encoded part, so it isn't escaped, just as before. Empty strings encode to empty, and a null property should probably give an empty string, the same as today, since only where the call happens moves. window.code still takes Code without escaping. That is untouched here and needs a separate look. A test should check that values containing a single quote, a backslash or a newline come out escaped in both modes, and that the encrypted output starts each value with "[-1".